The settings form keeps its call-sign box, Cancel button and red info label in a control holder borrowed from the CTY update form. So the call-sign field is reached as a "URL" textbox and the validation label as the update form's info label. That is confusing to read and ties the settings form to another form's internals. Several shared helpers also have names that don't match what they do, or no readable name at all. The settings form should own its controls under names that match their purpose, and the helpers should be named for what they do. Behaviour must stay exactly the same.

Right now FrmSettings creates a FrmUpdateCty.UiControls instance and puts three of its own controls into it. The call-sign entry is uiControls.UrlTextBox, the Cancel button is uiControls.ActionButton, and the red validation label is uiControls.InfoLabel. FrmSettings_Load, ValidSetting, the OK handler and InitializeComponent all go through that holder. The designer Name strings are already "cntrlUserCall", "btnCancel" and "lblInfo", so the code names disagree with the form's own metadata. Anyone reading ValidSetting sees an empty "URL" check followed by the message "Enter your name", which makes no sense.

The fix is to give FrmSettings three private fields, cntrlUserCall, btnCancel and lblInfo, declared next to the other control fields. I'll drop the uiControls field and point every use at the new fields. I'm choosing plain form fields over keeping a shared holder class and renaming its members. The holder couples two unrelated forms, and every other control on this form (grpUser, the latitude and longitude boxes, btnOk) is already a plain field. Consistency with the rest of InitializeComponent wins.

The behaviour has to stay identical. The call box keeps CharacterCasing.Upper, location (108, 36), size (100, 20) and TabIndex 3. Cancel keeps (151, 241), TabIndex 1, the "Cancel" text and the ButtonCancel_Click handler. The info label keeps red ForeColor, (19, 218), AutoSize and its "Info" placeholder, which Load clears. The order of the Controls.Add calls on the form and on grpUser must not change, because that affects z-order and layout. The OK path still parses latitude and longitude with en-US culture. It still looks up CtyInfoFromCall using the call text. ValidSetting keeps its three checks and its messages.

Alongside this I'm renaming helpers whose names mislead. SetControlFlags only sets AutoSize on a control, so it becomes SetControlAutoSize. The method ႠႼ has an unclear name and attaches a click handler, so it becomes AddClickHandler. Their signatures and bodies stay the same.

Other code breaks with these renames and needs matching updates. The spot form's designer code calls SetControlFlags. It also uses a FrmUpdateCty.StatusControls holder in the same way, so that form gets its own callsignLabel, frequencyLabel, cancelButton and sendButton fields. Helpers in Samples and FrmUpdateCty get descriptive names too: GetControlText, SetSpotField, SuspendControlLayout, ReadStringNumber (it returns a float), TrimText (it trims rather than normalising a path) and SetControlMargin (its parameter is a margin). Every caller of these needs updating. Once nothing uses the UiControls and StatusControls types, they may be removable from FrmUpdateCty. That needs a look, since the update form itself may still use them. I also still need to search for any remaining uses of AddClickHandler's old name.

There isn't much to unit test on a WinForms form, but a few checks are worth writing. A test should open FrmSettings and confirm the call box shows Cfg.Call and the info label starts empty. An empty call should leave the config untouched and show "Enter your name". A non-numeric latitude or longitude should show "Only number". A valid entry should write the upper-cased call and the parsed coordinates back to the config. Looking up controls by their Name strings (cntrlUserCall, btnCancel, lblInfo) should still find them, which proves the designer names did not drift. For the spot form, a quick smoke test should check that validation and spot building still read the callsign, frequency and comment boxes correctly.